When an SX provvedimento is saved, the dataRevoca on every SA row in the provvedimenti grid should be the decorrenza date stored on the edited row. Today the value is read from the datadecorrenza form field. Revocation dates must match the saved record.

In the SX branch of the propagation over the grid rows, the code sets dataRevoca on each SA row from Convert.ToDateTime(datadecorrenza.Text). The existing comment explains this works because the decorrenza field was read-only and loaded from the row. Other files are changing along with this one, so that assumption probably no longer holds. Once the text box can differ from what was written to the row, the SA rows would get a date that was never saved. It would also throw if the text is empty or not a valid date.

I will read the date from dataGridprovvedimenti.Rows[gridRowProvvedimenti - 1].Cells["dataDecorrenza"].Value, the row just edited, and reword the comment to match. The SA case and the dataRichiesta handling stay as they are. I still need to check that gridRowProvvedimenti is the 1-based index of the edited row at this point, and that its dataDecorrenza cell is already updated before the loop runs. A test should edit an SX row's decorrenza, save, and confirm every SA row's dataRevoca equals the new value.